In the "collapse"/"converge" branch, the per-side tint colour sits in a local with a cryptic two-letter name, `fs`. Readers have to trace it to see that it is the colour passed to `Silk`. Give it a descriptive name so the effect code reads clearly, with no change in behaviour.

In the shared "collapse"/"converge" case, the loop runs `e` over -1 and 1 to cover the two sides. For each side it takes a colour from `Tint`, "Water" for the negative side and "Fire" for the positive one, with `a`. That colour goes into a local called `fs` and is used only once, as the last argument to `Silk`. The name hints at nothing. Next to `edge`, `pivot` and `eased`, it is the one opaque token in the block, so I want to rename it after its role: the tint applied to the silk strand.

This is a pure rename, limited to the declaration and its single use inside the loop body. The `Tint` call, the pivot maths and the other `Silk` arguments stay exactly as they are. The new name only needs to avoid clashing with anything else declared in the method; that still needs a quick check. Output does not change, so there is nothing new to test beyond confirming the build succeeds.